One constant, GrER, is reused across the energy-use lab for unrelated jobs: a label depth, the acid-rain pH slope, puff fades, a UI sprite multiplier and others. EnLR and EnCY are used the same way in the photosynthesis CO₂ spawn. Tuning one use silently changes the others. Each spot should own its value, and the visuals and numbers should stay as they are.

In this file, GrER sets the z depth of the "মূল দিয়ে পানি" tag. EnLR and EnCY bound the y and z ranges where CO₂ motes spawn before they fly to PhLeafPt. Across the lab, GrER also drives the acid-rain pH drop in AcRainPh, the ice-cap clamp and meter scale, the puff alpha, the burner pipe end, the sliced sprite multiplier, and more. Only the ice-cap clamp and meter belong to the greenhouse, so one name stands for several unrelated numbers. A shared constant only helps when its uses must move together, and here they must not.

I will write each value in place: 1.6 wherever GrER appears, and for the spawn box the ranges 0.2 to 2.4 and -0.8 to 0.8. This keeps behaviour the same only if GrER, EnLR and EnCY really hold those values, so I need to check the declarations first. After that the declarations can probably go. Comments that call GrER a shared scale factor need rewording so they describe the plain numbers. A quick check should confirm that the acid-rain pH at a given smoke load and the ice-cap meter read the same as before.